After login, the main window shows only the station design page, so users have no way to reach their projects from it. There should be a project page, placed before the station page, that knows which user is logged in and shows that user's projects.

Right now ShowPages builds a TabControl that fills the window, adds a single "StationDesign" tab, and places FrmStationDesign on tab index 0. The userInfo argument reaches ShowPages but is never used. The project form needs that user, probably so it can list the projects and stations the account may work on. That is why the project page gets userInfo and the station page does not. It still needs a look whether FrmProject.ShowForm takes exactly a TabPage and a UserInfo.

I'll add the "Project" tab first so it is the page shown when the window opens, and move the station page to index 1. I have to update both index lookups together, or the station form ends up in the wrong tab. The file also needs to import UTS_Core.UTSModule.Project. A test should check that both tabs exist in that order and that each tab holds its own form.